The camera scripts contain redundant code that makes them harder to read: a boolean property written as a ternary that returns true or false, and float casts that the compiler already performs implicitly. The zoom property and its related calculations in the perspective camera class are the main offenders. Please tidy these into plainer expressions without changing behaviour. The zoom threshold, the zoom fractions used for gizmos and movement scaling, and the upper clamp on the next zoom level must all give the same results as before.

In the perspective camera class, `ZoomMove` compares the distance between the target zoom point and `m_position` against 0.01f, then passes the result through `? true : false`. That ternary adds nothing, so I can return the comparison directly. The remaining noise is in casts on `Props.zoomCurrent` and `Props.zoomSteps`. Given how they are cast, both are probably integers, while `m_zoomCurrent` and `m_nexZoomCurrent` hold floats.

The division is the part I need to be careful with. In the gizmo fraction `f1` and in the `m_lastMoveScale` factor, I keep the cast on the numerator and drop the one on `zoomSteps`. The division is still done in floating point. If I dropped both casts, it would silently become integer division: the fraction would truncate to 0 or 1, which would break the gizmo colouring and the movement scale. Assigning `Props.zoomCurrent` to `m_zoomCurrent` widens implicitly, so that cast can go.

In the clamp, `m_nexZoomCurrent > Props.zoomSteps - 1` now subtracts in integer arithmetic before the value is promoted to float. For realistic step counts this is the same number as before. The `(int)m_nexZoomCurrent - 1` index in `ZoomMove` is a real truncation, so it stays.

The same cleanup belongs in the other camera scripts. That covers the preference getter in `CameraDetailLevel`, the temporary variable in `CameraProperty.Build`, and the degree-to-radian literal in `CameraShake`, which `Mathf.Deg2Rad` expresses more clearly. A test should confirm there is no behavioural drift. `f1` should stay fractional, for example 0.5 when the current level is half the step count. The clamp should stop at `zoomSteps - 1`. `ZoomMove` should turn false exactly when the offset falls to 0.01 or below.